In the free-war packet parsing in CSFreeWar, each row's war number is read into the row's info object and then copied into a separate local that duplicates it. Code like this reads as though the two values could differ. The parsing should use the info object's own number directly. Behaviour must stay exactly the same.

When each row is parsed, `info.number` is read from the buffer and immediately copied into a local `number`. Every later use reads that local: the check on `m_shareFreeWarBasicInfoDic`, adding a new `FreeWarBasicInfo`, calling `UpdateValiable` on an existing entry, and the lookup through `GetShareFreeWarBasicInfo`. Nothing assigns either value between the copy and those uses, so they are always equal. The local is noise and suggests some reason to freeze the number before later reads that does not exist. I'll drop it and read `info.number` everywhere.

I considered the other direction, keeping only a local and assigning it to `info.number` once. But `info` is what `AddFreeWarOneUserInfo` receives, so it is the value of record, and reading from it keeps one source. `startTime` stays a local because it has no field on `info`. The order of reads from the buffer stays the same, which matters for the wire format. In the same tidy-up, the dungeon channel manager drops an object allocation whose result is always overwritten by the `out` parameter. A test should check that rows sharing a number still end up in one entry with the last start time read, and that each row's info is added to that entry.